The turret classes use cryptic field names such as g, b, cCounter and cLimit. They also carry leftover clutter: a temporary flag in BasicTurret's firing path and redundant casts. This makes the reload, hit-box and collision logic hard to read. The names should describe what they hold, and the noise should go, with gameplay behaving exactly as before.

In BasicTurret, update fires when gunTimer reaches g, and the charge bar divides gunTimer by g to size chargeRectangle. firePlasma sets a local bool when isEnemyThere() is true and then tests that bool, which is just an indirect way of writing one if. The base Turret declares g as 400 right next to a MINIMUM_COOL_DOWN constant that is also 400. I'll rename g to gunLimit and initialise it from MINIMUM_COOL_DOWN so the value has one source. The same pass renames b to hitBox and cCounter/cLimit to collisionCounter/collisionLimit, and firePlasma checks isEnemyThere() directly.

Because g is protected, every subclass that compares gunTimer against it has to be updated in the same change, along with doc comments that mention g. So far that includes the slow-ball, rocket and laser turrets, and I still need to search for any other readers. In the charge-bar division I can drop the float cast on the divisor, since gunTimer is already cast to float. I'll keep the cast on gunTimer so the division does not become integer division and truncate to 0. There's no behaviour to pin beyond existing play: a test could check that a turret with gunTimer at 6000 fires once an enemy is in the row, and that the charge width is 50 at gunTimer 200.